The job tests in the BrariVia test suite are tied to a planning document through their names and the class summary. The summary says each test covers "a job of ../shared/PLAN.md", and every test method carries a numbered prefix (J1_ through J13_) matching that plan's numbering. Anyone reading the tests or a test runner's output needs the plan open to make sense of them, and the names break whenever the plan is renumbered or moved. The tests should describe themselves: the class summary should speak of the program's jobs, and each test name should read as a plain statement of the behaviour it checks.

The JobTests class, in the "App" collection, holds one fact per job the program does, and two for the sync job. Each fact drives the program the way a user would. It clicks buttons such as btnRefresh and btnSettings, answers forms like frmFeatures and frmBackup, and checks both the cloud and machine databases. The XML summary points to ../shared/PLAN.md. Every method name starts with a J-number: J1 through J13, with J4 used twice, for the first sync and for the delta sync. The rest of each name already says what the test pins down, for example StartRegistersWithTheCloudAndOpensTheMainWindow or BackupWritesAReadableCopyOfTheLocalDatabase.

The trouble is that the prefixes and the summary make the tests depend on a document outside the code. A reader or a runner report shows "J9_..." and the number means nothing without the plan. If the plan's items are reordered, merged or dropped, the names become wrong without any test failing. The shared J4 prefix also shows the mapping is already loose: one plan item has two tests, so the numbers don't identify tests in any case. The descriptive part of each name is enough to tell the tests apart and to say what broke.

I'll drop the J-prefix from all the fact names and keep the descriptive remainder exactly as it is. I'll also reword the summary to "One test for each job of the program", so it no longer names the plan file. I could rename the methods more thoroughly or group them into nested classes per area, but that would change more than needed and make the intent harder to review. I could also keep the numbers and only fix the summary, but that leaves the same dependency in every name. Stripping the prefix is the smallest change that makes the names stand alone.

I need to check that the new names don't clash. Once the prefixes are gone, the two former J4 tests become FirstSyncReachesTheCloud and DeltaSyncCarriesTheChangeAndTheDeletedVoucher, which are still distinct. All thirteen jobs keep their distinct tails, so no two facts end up with the same name. xUnit finds facts by the [Fact] attribute, not by name, so discovery is unaffected. Test order inside the class doesn't depend on the names for correctness either, because the tests guard their own preconditions. The delta sync test, for instance, first checks whether trn_voucher has rows.

The helper members between the facts, such as UserStatus, EntryStatus, Receipt and the private lambdas, carry no numbering and stay as they are. Outside this file, anything that filters tests by the old names needs a look, since such filters would stop matching. That includes CI scripts, run settings, or notes that refer to "J7" and the like. The plan document itself may still list the numbered jobs. That's fine, but any cross-references from it into test names would need updating, and that still needs checking.

No test behaviour changes, so there's nothing new to pin down. The check afterwards is that the suite builds, that the runner discovers the same fourteen facts under their new names, and that they pass as before. A quick search of the repository for the "J" followed by a digit and an underscore pattern will confirm no caller or filter still uses the old identifiers.